The frame parser in the protocols code is cluttered with casts that do nothing. It casts ReadUInt16 results to uint before storing them and casts the Sync comparison to int. This is noise that hides the real logic, and analyzers flag it. The parsing should read cleanly and behave exactly as it does now.

The parser checks the preamble with reader.ReadByte() != (int)Sync. It fills dest_physaddr, src_physaddr, dest_lgcaddr and src_lgcaddr with (uint)(reader.ReadUInt16()). Each of these conversions is implicit in C#: a ushort widens to uint without loss, and both sides of the byte comparison are promoted to int anyway. So the casts change nothing and only make the lines harder to scan. I drop them instead of changing field types or adding helper readers, because the goal is readability with identical semantics. The address fields stay uint, and the header lengths stay 5 and 4.

I'm doing the same cleanup in the Telit RSSI line, where (sbyte) alone already converts to int. I'm also removing the redundant ((ILayer)this) casts in the XModem layer. Those calls should still resolve to the same public overloads, but I need to confirm that no explicit interface implementation is being bypassed. Existing parsing tests should pass unchanged. The ones worth checking cover a long unicast frame, a long SSP frame with high address values, and a negative RSSI byte such as 0xC4 giving -60.